The deposit entry form refers to the shared framework under names that do not match what the common library provides. This covers its base form class and the helper modules for numbering, closing dates, staff search, exchange rates, slip-type lists, focus movement, date formatting and flag definitions. As a result the form cannot be built against the library in its current state. Every partial part of the form should use the library's real class and module names so the project compiles again. Screen behaviour must not change: numbering, closing-date calculation, rate lookup, slip-type lists and focus handling should all work exactly as before.

Today every partial part of DepositEntryForm declares `Inherits CommonFormBase` and calls its helpers through several qualifiers. AccountingHelper supplies FK01_GetSaiban, FK01_CalcSimeYmd, FK01_FncToTopGamen, FK01_Kengen_CanUse and FK01_GetUnyoInfoComm. FormDefs supplies the genmSaibanHou, genmNyuShaDenSyuFl, genmTensoFl, genmSeiqFl, genmTesuuryoFl and genmSimeType enums. The rest are FocusHelper.SetFocusToNextControl, DateUtil.Com06_99toDD, AccountDataTypes.FK02_Search_Tanto and gusrFK02_Tanto, ExchangeRateModule.FK25_GetRate and FK25_GetTukaIdx, DenkuModule.FK07_SetDenkuLst and FK07_GetDenkuIdx, ControlDefs.GetCustomControlIsDroppedDown, and CommonDefinitions.Com01Err. The member names already carry the library's own prefixes (FK01_, FK02_, FK07_, FK25_, Com06_), which is a strong hint about where they actually live. These containers need to be named FRM_COM01_001, FK01, FKDef, Com09, Com06, FK02, MDL_FK25, FK07, CtlDef and Com01Def.

The cause is a naming mismatch, not a logic fault. The form's logic is fine, but the qualifiers do not resolve. The fix I want is to qualify each call with the library's real container name. I could instead add alias classes named AccountingHelper, FormDefs and so on that forward to the real modules. That would keep this file untouched, but it adds a layer that other screens would never share, and it hides where each routine really lives. Project-level Imports would not help either, because the code qualifies explicitly and some names, such as the enums, need their exact container. Direct qualification keeps the form consistent with how the library is meant to be used.

The base class matters most. In VB all partial declarations of one class must agree on the base type, so `Inherits FRM_COM01_001` has to be set in every partial file at once. That covers the header-handling part, the key and event-handling part, the spread and mode-switching part, and the validation part. If I miss one, I get a conflicting-base-class error rather than a working form. Every other part of the class that names CommonFormBase, or any of the old helper qualifiers, needs the same treatment, and I still need to search the whole project for stragglers.

There are a few details to watch. SirskUseKind moves along with FK02_Search_Tanto, so the argument becomes FK02.SirskUseKind.SiyoAll and not some FKDef member. The shared search result gusrFK02_Tanto is read from FK02 right after the call, and that copy must stay immediately after the search. SetHdDateDisplayFormat takes a genmSimeType parameter, so its signature changes too. CommonDefinitions.Com01Err.Inv becomes Com01Def.Com01Err.Inv in the validation code. Arguments, return-value checks and ordering stay as they are. For example, FK01_CalcSimeYmd still returns the closing date through sMsg, and FK07_GetDenkuIdx still signals a missing slip type with a negative index.

Since only qualifiers change, runtime behaviour should be identical, provided the library members have the same signatures and enum values as the code assumes. That is probably true given the matching member names, but I should confirm it against the library, especially the enum underlying values compared with NYUDEN_SYU_FL and SAIBANHOU.

A clean build of the form is the first check. After that, a smoke test should pin down the following. A new slip under Nyuryoku numbering leaves the slip number empty and focuses it, while other numbering methods prefill the number. A MaeFuri slip disables row add and delete. Maeuke, MaeFuri and ordinary slips load 680, 689 and 610 as the initial slip type. A non-JPY currency gets a rate and the correct amount digits. Weekly closing shows the weekday in the date fields.